The metrology data project still points its localized strings at the old Properties.Resources location and carries stale imports and inconsistent signatures. The string resources need to resolve through a single Strings alias so the project builds cleanly and stays maintainable.

This file aliases Strings to GARSALIA.Data.Metrology.Properties.Resources. Neighbouring files are moving to GARSALIA.Data.Metrology.Strings, and the Properties namespace imports are being dropped elsewhere. So the alias here should point at the same place, or the lookups that use Strings will stop matching the rest of the project. The call sites can stay as they are because only the alias target moves. Whether every resource key that this file reads exists under the new Strings class still needs a look.

In MakePrescribedChild, the Output_SectionCut branch builds a Node with the named argument canHaveDataOrBeDeleted: true. I am switching it to a positional true. That only holds if the first parameter of the Node constructor is still that flag, so I need to check the signature; a named argument would break if the parameter were renamed. A build of the whole project is the real test. A small check that the section-cut child still allows data or deletion would also help.